Two problems with envelope evaluation. First, a time exactly equal to the first or last key's time goes through the pre/post behaviour path, so Reset returns the wrong value at the ends. Second, linear extrapolation uses a raw key parameter as its slope rather than the end tangent. Separately, loading an ENVL chunk where a TCB span follows a LINE span fails. Envelope ends should return their key values, linear extrapolation should continue the curve, and mixed spans should load.

Right now GetValue takes the pre-behaviour branch when time <= Keys[0].Time and the post-behaviour branch when time >= the last key's time. The Reset behaviour therefore fires exactly at the end keys and gives the reset value instead of the key value. I want those comparisons to be strict, so the first and last keys count as inside the animation. Repeat keeps using Math.Ceiling, but its comment about full being zero at the last key no longer applies and should go. For linear behaviours with non-Bezier shapes, the slope is currently first.Param4 or last.Param3, which is not the curve's tangent. I plan to use outgoing(0,1) divided by the first span's duration, and incoming on the last pair divided by the last span's duration, to get a per-second slope. With two keys at (0,1) and (2,5), that should extrapolate to -1 at t=-1 and 7 at t=3.

In the object loader, the TCB tangent setup reads va.Params[0..2] unconditionally. A LINE or STEP span has fewer parameters, so this probably indexes out of range. I'll treat a span with fewer than three parameters as all-zero TCB. Tests should pin down the linear extrapolation, Reset values at t=0 and t=2, and that LINE→TCB loads and gives 1.0 at t=0.5.